The form code that reads tracks from the current playlist still casts every `CurrentPlaylist.Get` result to `Track`, even though the playlist's getter is now meant to hand back a typed track. These leftover casts clutter the row-highlighting, download, item-check, context-menu and play-only handlers, and they hide type mismatches until runtime. The wanted outcome is that these call sites use the playlist's result directly, with behaviour unchanged. Where the selected index is already held in a local, the lookup should use that local instead of reading `tracks.SelectedIndices[0]` a second time.

Right now each place in this form that reads a playlist entry writes `(Track) CurrentPlaylist.Get(...)`. That covers the current-row font swap, the loop in the download path that retires tracks up to `CurrentTrackIndex`, `tracks_ItemCheck`, the context-menu enabling that reads `tr.CanDownload`, and the play-only path. The casts only make sense if `Get` returns something untyped. I'm dropping them on the assumption that `Get` returns `Track`. I still need to check the playlist class to confirm that. If it still returns `object`, removing the casts turns `tr.CanDownload` and `t.CanDownload = false` into compile errors rather than silent changes. Once the casts are gone, `var` infers `Track` and the member accesses stay as they are.

I'm keeping these edits purely mechanical and not reworking the handlers. None of the surrounding logic needs to change. The null check in `tracks_ItemCheck` (`tr != null && !tr.CanDownload`) stays. The `try` blocks around the retirement loops also stay, because they probably guard against index mismatches between `tracks.Items` and the playlist, and that concern is separate from typing. In the play-only handler, `idx` is already assigned from `tracks.SelectedIndices[0]` one line earlier, so passing `idx` to `Get` reads the same value without indexing the collection twice. It also makes the intent clearer, since the loop below runs `i <= idx`.

Other files in the project may still cast the result of `Get`. Those casts would be redundant but harmless, and they can be tidied later. For tests, the behaviour to pin down is that checking or unchecking a row with `CanDownload` false still leaves it unchecked. Starting playback or a download should still grey out and uncheck every row up to and including the relevant index. The context-menu items should still enable according to the selected track's `CanDownload` and the `Downloading` flag.